The time account credits every minute of terminal attendance as actual working time. That includes minutes booked before or after the day's permitted working-time frame. An employee who clocks in early or leaves late therefore builds up balance the working-time model does not allow. The account should still report total attendance, but the actual balance should count only attendance that falls inside the day's working-time frame. That frame includes approved early and late times. With no working-time model, everything counts as before.

Today the span-based account puts all attendance into one collection, AnwesenheitCollection, and overrides Anwesenheit with its duration. The base Zeitkonto computes Ist as Anwesenheit minus UnterbrechungPrivat. So any terminal booking, however far outside the allowed frame, flows straight into the actual balance. Nothing in this class knows the day's working-time frame, so it cannot cut anything off.

I want to keep the raw total visible, so I rename the collection to AnwesenheitGesamtCollection and keep Anwesenheit pointing at it. I add a settable Spanne Arbeitszeitrahmen. It defaults to int.MinValue / 2 through int.MaxValue / 2, so that a resource without a working-time model is effectively unbounded. Halving the limits probably keeps later arithmetic on the bounds from overflowing. The new AnwesenheitAnrechenbare override is the intersection of the total attendance with the frame, via SpanneCollection.GetSchnittmenge and ToCollection. The base class gains that property, and Ist switches to it. Clipping at read time beats trimming bookings as they go in, because the raw total stays available and the frame can be set after the spans are filled. Every writer of the old collection name still needs updating. The code that builds the actual day has to set the frame, widened by approved early and late times.

Tests should pin down several cases. Attendance fully inside the frame gives equal total and creditable values. Attendance partly before the frame start or after its end is clipped. Attendance entirely outside the frame credits zero. With the default frame, the creditable value equals the total. Ist should also be checked to subtract private interruptions from the creditable figure, not the total.